When a user tests the web connection and the sign-in fails, the config tool still acts as if the login succeeded and runs its success branches. The test should report success and go on only when the login actually works. On a failed sign-in it should show nothing.

Right now TestLoginClient sets FlexOpeMod.ApiUrl to the given address and calls PlatIni. It then calls FrmLoginClient.LoginRun, throws away the result and returns true no matter what. So TestBoo is always true, and the `if (TestBoo == true)` branch runs even for an unreachable server. The comment above the call even admits this. LoginRun returns a bool, so it can be returned directly, and I can just pass its result through rather than adding separate checks such as pinging the URL or catching exceptions. I also need to update the comment so it says the branches run only on success. I should still look at whether LoginRun might throw rather than return false for a dead host.

A test should open the Web protocol form and point txt_ServerHttp at a port with nothing listening. It should set IsWebFDChange, click btn_Test, and assert that no message appears.